On the advance-order lookup screen, pressing the confirmed button does nothing, and the button shows no caption. Staff need it to list every confirmed reservation that is still open. Each reservation should appear as a tile with its order number, pickup name, phone and planned pickup time, and the list should refresh each time the button is pressed. Clicking a tile should put its order number into the entry field so it can be edited on the keypad and confirmed. The keypad's Back key should also return to the order inquiry screen, the same as the return button.

Right now confirmedButton_Click is empty. queryBookingFormList already selects from RESERVE_ORDER_HEADER where DOC_STATUS='3' and STATUS='0', but when rows come back it does nothing with them. The form has nowhere to put the results either. mainPanel holds the keypad, the Head panel and panel1, and nothing else. The confirmed button has no Text set. Back_Click is also empty.

In the designer I'll add a scrollable FlowLayoutPanel, orderFlowPanel, inside mainPanel at (0, 46), sized 669×174, so it sits under the header. I'll also give the button the caption "已确认". FlowLayoutPanel is a better fit than placing tiles by hand, because it wraps and scrolls on its own. The query will build one TakeOut.AdvanceOrderControl for each header, and the time is formatted "yyyy-MM-dd HH:mm" or left empty when PLAN_PICKUP_DATE is null. Every query has to clear the panel first. Otherwise a second press duplicates the tiles, and a result with no open rows would leave stale tiles behind. I'll dispose the children in a loop rather than calling Controls.Clear, so the old tiles don't leak handles. In the tile's click handler I'll set parentForm.serialNum and move cursorPosition to the end of the order id, which means cursorPosition has to become internal. Back_Click will just call returnBtn_Click.

The tests should pin down several things. Pressing the button twice still gives exactly one tile per open reservation, and rows with STATUS other than '0' are left out. The name, phone and truncated time fields are correct. Requerying after the data has changed to no open rows gives an empty panel. Clicking a tile and then editing on the keypad with Backspace and a digit produces the right DOC_ID on Confirm. Back opens OrderInquiry and closes the lookup form.